The PDF417 report designer currently saves its BinaryData custom property as the literal text "System.Byte[]", not the actual bytes, so the saved report loses the data. It should save the real bytes in a form that can be read back. Clearing BinaryData to null should also be accepted, and the symbol should then encode Data instead.

Right now the PDF417 designer fills the BinaryData custom property by calling ToString on the byte array, both at creation and in the setter. That only records the type name, so the bytes are gone once the report is saved. In the setter, a null value would throw on that call. Custom properties hold strings, so Base64 through Convert.ToBase64String is the obvious choice. It round-trips exactly, even for the full 0–255 range. An empty array encodes to an empty string, which makes the default designer's expected property an empty string. In the setter I store null as an empty string by encoding an empty array. The shared Content helper probably needs a null check too, so that a null BinaryData falls back to Data. The DataMatrix and QRCode designers have the same flaw and need the same fix.

Tests should check three things. First, the default properties now hold an empty BinaryData. Second, after setting all 256 byte values, the stored property equals their Base64 encoding. Third, after setting BinaryData to null, the property is empty and the painted symbol reads back as Data.